The first argument of each RubberButton construction is named and commented inconsistently across the windows: "numbers"/positions here, and depths, frame limits or layers elsewhere. It should read the same everywhere and match what the constructor takes, so readers stop misreading what those values control.

In Options the array passed first to RubberButton is called numbers. Its comment says the entries are position codes and that the glow row uses "depth 46". The RubberButton constructor calls that parameter textureNo, and its summary says it takes four rows, one per look, alongside textureRect. So each entry is a texture or material number, not a position or a depth. Other windows say it differently again: rubberDepths, maxFrames, layers. The values themselves are right. Only the words mislead.

I am renaming the local to textureNos in every caller. That includes LevelSelectInner, MainMenu and AreYouSure, plus the constructor's flag parameter, which becomes isNeedRotate. I am also rewording the comments to say "material per row". The Options values {2,2,2,46} stay as they are, so behaviour does not change. Since this is only a rename, no new test is needed. The existing button rendering just has to look the same as before.